The Lua print callback, which native code invokes, can let a managed exception escape back into native code. This can happen when resolving the VM, running the context regex, or calling Unity's logging. An exception crossing that boundary can crash or corrupt the runtime. Logging from Lua must never take the process down. Failures should still be reported somewhere.

Today `Print` is a `MonoPInvokeCallback` that native code calls directly. It looks up the `LuaVM` via `Get(state)`, builds the text from `LogPrefix` plus `s_contextRegex.Replace` on the message, and then routes it to `Debug.LogWarning`, `Debug.LogError` (with the call stack appended when present) or `Debug.Log`. Nothing guards any of this. If `Get` throws, if the regex throws, or if a Unity log handler throws, the exception unwinds into the native caller. Across a P/Invoke callback that is undefined behaviour and probably a hard crash.

I'll wrap the whole body in a try/catch on `Exception`. I won't try to guard only the likely throwers, because the goal is that nothing escapes. In the catch I write to `Console.Error` rather than `Debug.LogError`, since the failure may have come from the Debug path itself and logging through it again could throw again. The normal formatting and routing stay exactly as they are, so valid messages behave the same. A test should make a log handler throw during `Print` and check that the call returns normally and the error reaches stderr.